The class summary on MonitorHandler misstates how the sensor and error-standard settings reach its managers. Anyone who trusts it when adding or rewiring a manager may leave one without a sensor. The comment should describe the real wiring accurately.

The summary now says the settings reach only the brightness, GSDF and uniformity managers. It also says colour space, 3D LUT and the one-key run take both the sensor and the error standard through the brightness manager. My understanding is different. AppServiceProxy.Refresh and the Settings page set the sensor directly on six managers: brightness, GSDF, uniformity, calibration, 3D LUT and one-key. They set the error standard only on brightness, GSDF and uniformity. Colour space reads both values through the brightness manager. The one-key run reads only the error standard from it, and 3D LUT reaches it by way of colour space. Before writing this down I still need to trace both setters once more.

I could change the wiring to match the old text, for example by routing everything through the brightness manager. That would change behaviour just to make a comment true, so I will rewrite the comment instead. Because this is documentation only, no test is needed.